When the first chunk handed to the pending buffer holds more bytes than the message it declares, for example a full frame followed by the start of the next one, saving it fails. Both the plain and the pooled save paths need to keep the declared message intact so it can be read back.

Right now both save paths compute how much to copy as everything left in the source. In the plain path that is `buf.Length - offset`; in the pooled path it is `bufferSize - msgOffset`. That count goes straight into `Buffer.BlockCopy` into `_buffer`. `_buffer` is probably sized to the declared message in the branch not visible here, and in the other branch it is `_maxBufferSize`. When the chunk carries trailing bytes beyond that, the copy overruns the destination and throws, so the message is never stored.

The smallest fix is to clamp the copy length with `Math.Min` against `_buffer.Length` in both places and set `_nextOffsetToWrite` from the clamped value. I'm not restructuring how the buffer is sized. Whatever happens to the surplus bytes after the clamp is a separate question that still needs a look in the callers. The test should build a frame followed by 7 bytes of the next message. It should pass that to `SaveBuffer` and to `SavePooledBuffer` with the frame length as the message size, and assert that `GetMessage` returns exactly the frame both times.